Every map object placed in 3D (buildings, station buildings, fields and woods) keeps its own copy of its cell row and column and its own identical cell-centre position calculation. This duplicated code should live in one place, so the four kinds cannot drift apart or need the same fix four times.

Right now BaseBuild is abstract and only declares getRCY, getRCX and getAngle. Building, StBuild and BaseBuildEx each declare their own m_my and m_mx shorts. Each one overrides getRCY and getRCX with the same body: the cell index times Map.m_ms plus half of Map.m_ms, which is the centre of the cell. Only getAngle really differs. Building uses m_an3, and the station building and the field or wood object return 0. So I'm moving m_my, m_mx and concrete, non-virtual getRCY and getRCX into BaseBuild, and leaving getAngle abstract. I'm not giving them a virtual default, because no subclass places itself anywhere except the cell centre.

In StBuild I delete the fields and both overrides. The constructor and the rest of the class still assign and read m_my and m_mx through the base. Building and BaseBuildEx change the same way. I probably also need to check other places that use these fields, such as save/load or Put3D, and confirm they still compile against the inherited members. A test should confirm that each subclass still reports the same cell-centre coordinates as before.